When a Paytrail refund fails after the transaction was already marked as refunded, a transaction that has an order goes back to "order placed" rather than to the paid state, even though the money was never returned. Failed refunds should leave such transactions shown as paid. Routine "refund sent to Paytrail" messages also crowd the info log and belong at debug level.

In PaytrailPaymentManager, the refund-failure path checks whether the transaction exists and has PaytrailTransactionStatus.Refunded. If so, it reverts the status to OrderPlaced when OrderId > 0 and to OrderFailed otherwise. The OrderFailed branch then gets its own follow-up handling. The revert is meant to undo the optimistic Refunded mark, but OrderPlaced does not describe what happened: the refund did not go through, so the customer's payment is still captured. I'll use PaytrailTransactionStatus.Paid for the case with an order. That is probably what other logic, such as a later refund attempt, keys on to treat the transaction as holding funds. Transactions with no order still become OrderFailed, and that branch stays as it is. Anything not in Refunded is left alone.

The "refund … sent to Paytrail" message is just a step in the flow, so I'll move it from LogInfoAsync to LogDebugAsync. The Options usings are no longer needed and can go.

Tests should cover three cases after a failed refund: a transaction with an order ends up Paid, one without an order ends up OrderFailed, and one not in Refunded is unchanged.